The grid-to-Excel exports in Accounts Payable handle the temporary culture switch inconsistently. The payments-on-hold export restores the culture in its own try/finally. The finalise-payment export has no error reporting at all, so a failed export goes unhandled and the user sees nothing. I want all these exports to follow one shape. The culture is restored once the download completes. If any step fails, the handler that shows the error also restores the culture, so the user never stays in the grid's language. The payments-on-hold view should follow this shape too.

ExportPaymentsOnHoldAsync calls SetCulture first, so the short-date part of the file name and the workbook formatting use the grid's language. It then wraps everything up to the download in a try/finally whose only job is RestoreCulture. The caller has a catch that shows ex.Message as an information alert, and it probably wraps the await of this method. So on failure the culture is already restored by the finally before the alert appears. The behaviour is fine, but restoration is owned by the export method here. Sibling views do the same with the same nested try/finally, and the finalise-payment view has no catch at all. That makes the pattern hard to read and easy to get wrong when copied.

I will flatten the method. SetCulture stays at the top, and the file name, XlsxFormatProvider export, stream rewind and response setup run without the extra block. After AddIsBusy, the awaited ProcessDocumentDownload and RemoveIsBusy, I call RestoreCulture directly, and path becomes a local declared at the await. The caller's catch gets a RestoreCulture call before AlertOnUI, so any throw between SetCulture and the end of the download still ends with the culture put back. I prefer this to keeping the finally, because the other exports are getting the same treatment. The finalise-payment one needs a new try/catch in its async void entry point anyway. One rule, "the reporter restores on failure", is simpler than mixing both styles. The success path keeps its ordering: the culture is restored before the non-empty-path check and whatever follows it.

The catch can now call RestoreCulture even when SetCulture never ran, for example if something before the export throws inside the same try. I still need to look at RestoreCulture and check that it is harmless when no culture was saved. I also want the comment above SetCulture to say that the caller's catch does the restoring, so nobody reintroduces a finally. The comment about file names picking up short-date separators from the culture stays true, because the name is still built after SetCulture.

A test should pin down three things. If ProcessDocumentDownload throws, the thread culture afterwards equals the culture before the export, and the information alert carries the exception message. On a successful download, the culture is restored before the path handling. The generated file name still uses the grid culture's short-date format.